When a player opens one of the camera views (medal, credits, story, social, feedback or desk) and then chooses that same view again, the camera correctly goes back to the book. However, the camera's tracked location still says the player is in the view they just left. Pressing Back also returns the camera to the earlier view without updating which state the camera believes it is in. Both should match where the camera really is, so that later navigation and the Back button behave consistently. A test should cover retracing views with Back and choosing a view twice.

Each GoTo method for a view works as a toggle. If currentPos is not already that view's position, it moves there. Otherwise it calls GoToBookView. After that branch, though, every one of these methods sets arrayOfLocationsIndex to the view's own number unconditionally: 5 for medal, 6 for credits, 2 for story, 3 for social, 4 for feedback and 0 for desk. So when the toggle sends the camera back to the book, the index is immediately overwritten with the view's number. GoToBookView also does not set the index at the end of its body. I'll make GoToBookView set arrayOfLocationsIndex to 1 after its tutorial handling. In each view method, I'll move the assignment into the branch that actually moves to that view. Then the else path leaves whatever GoToBookView set. The other option would be to reassign 1 in every else branch, but that duplicates knowledge of the book's index. Letting GoToBookView own its own index is cleaner. In the credits method the canvas enabling stays where it is; I'm only relocating the index assignment.

The second problem is in the Back handling. It pops a BookCameraState from stateStack and dispatches to the matching GoTo method with _setState false. Because of that false argument, probably nothing updates curState, so it keeps pointing at the view being left. I'll assign curState from the popped state right after popping, before dispatching, so the methods that run next see the correct state. What else reads curState or arrayOfLocationsIndex, such as the back button's visibility logic, still needs a look to confirm it agrees with these values.

A test should open the book, then social, press Back, open medal, press Back, and expect EndPos. It should then press Back again, expect StartPos, and check that the back button becomes inactive after a frame. It should also call GoToMedalView twice and assert that currentPos is EndPos and arrayOfLocationsIndex is 1, with no engine errors.